The Syrofen.Drawing.Control.Adapting file and several neighbouring Drawing.Control files carry using directives for namespaces they no longer reference. The clutter hides real dependencies and stands in the way of untangling assemblies. Clean the directives up so that each file declares only what it actually uses, with no change in behaviour.

This file in Syrofen.Drawing.Control.Adapting opens several namespaces that nothing in it seems to use. They include Framework.Application.Modal, Application.UI, Framework.DataExchange, Support.Reporting, Domain.Modeling, Application.Services, DevExpress.XtraPrinting.Native.LayoutAdjustment and Drawing.Library. Dead usings like these overstate which assemblies the adapter depends on. That matters while other files in Drawing.Control are being trimmed the same way and while enum members such as ScenarioChangeType values are being renamed elsewhere. The fix is simply to delete the directives the compiler does not need and keep the rest, including the DevExpress and XtraReports ones, which still look used.

I have to watch for extension methods and for types whose names would otherwise resolve ambiguously. A using can look unused while still bringing an extension into scope. So after removing each directive, a full build of the project is the real check, along with making sure no resolution silently moves to another namespace. Nothing here changes runtime behaviour, so a successful build with no new warnings is all that needs to hold.